When an input completes, every prepare operation is notified, and then the operation picked by the hit test is notified a second time. The chosen operation therefore handles input completion twice. Each prepare operation should receive exactly one input-completed notification.

Today `OnInputCompleted` broadcasts to every `IModeInputPrepareOperation` in `modeOperations`. It then calls `DeliverEvents<IModeInputPrepareOperation>` for `e.Element`, which hands the event to the hit-tested operation again. The comment in the method already admits the double call. Any operation that finalizes state or pushes history on completion will do that work twice.

I keep the targeted delivery and skip its target during the broadcast. I look up the index the hit test would choose, probably with the existing `deliverIndexes` helper given `e.Element` and the prepare interface type. Then I exclude that position from the broadcast. The `Where` filter runs before `OfType`, so the index has to be a position in `modeOperations` itself, not in the filtered prepare list. I still need to confirm that `deliverIndexes` returns it that way.

If the hit test finds nothing, the sentinel it returns must not match any real index, so everyone still gets exactly one call. The alternative is dropping the broadcast entirely. I rule that out because it would stop notifying the operations that were not hit.

A test should check that the hit operation and every other prepare operation each receive exactly one call. It should also check the no-hit case.